The playback code checks the simulator connection against a status name that the connection handler no longer offers, and other parts of the code each use a different name for the same state. Replay, init and stop need to run only when the connection is actually established, and the code needs to build again.

PlayNext, PlayInit and PlayStop each return early unless an object id is set and SimConnectStatus equals SimConnectHandler.Status.OK. The handler's Status enum now has only two values, ConnectionClosed and ConnectionEstablished. Elsewhere the code compares against Connected or Open. So the same idea, that the link to the simulator is up, is spelled three different ways, and none of those spellings exists anymore. The fix is to compare against ConnectionEstablished in all three places. I keep the existing guard as it is, because it already means "do nothing unless connected". Adding a separate IsConnected helper would be tempting, but the other call sites test the enum directly, so I stay consistent with them.

The same rename has to reach every other place that checks the status: SaveFlightFS, FSFlightFileLoadEnabled, the updateInFS overloads, the FDR creation path and the window's StatusChanged handler. Any other leftover OK, Connected or Open comparisons still need a search. A test should show that status starts at ConnectionClosed, reaches ConnectionEstablished after connecting, and returns to ConnectionClosed on close.